Two bugs in the UI controls helpers need fixing. The Windows version check rejects Windows NT 6.0 because its minor version is 0. Conversions treat Meter as if it were millimetres. Newer Windows versions should pass the check, and metre values should convert correctly in both directions.

The OS check first requires a Win32NT platform, then nests two conditions: V.Major >= 5 and then V.Minor >= 1. That reads as "5.1 or later" but is really "major at least 5 and minor at least 1". So 6.0, and any later release with minor 0, returns false. The comment above it even admits this. The fix is to accept any major above 5 outright and check the minor only when the major is exactly 5. That keeps 5.0 rejected, 5.1 accepted, and 6.0 accepted. A test should pin exactly those three versions.

The unit conversion first brings every unit to millimetres, and then converts from millimetres to the target. Centimeter and Inch have their own cases, but Meter falls through to default and is left unscaled. I'll add a Meter case to both switches: multiply by 1000 going to millimetres, divide by 1000 coming back. Tests should check that one metre equals 1000 millimetres and that a metre value survives a round trip. The comment that describes Meter as falling through needs updating to match.